Backup and restore of the account database fails when the file path contains forward slashes, such as one built with Path.Combine on a non-Windows host. The code that splits a path into folder and file name only recognises backslashes. Both separators should work, so paths are handled correctly wherever they come from.

Each of these loops walks FilePath backwards to the last separator. Two of them keep the directory part with Substring(0, i+1) in file1 or file2, and one keeps the file name with Substring(i+1). Only "\\" is tested. So if the path uses "/", no separator is found, the flag is never cleared, and the folder or file name comes out wrong. The restore test now builds its path with Path.Combine, which uses "/" on Unix, so it probably trips this.

The smallest fix is to accept "/" as well as "\\" at each of the three spots. That keeps the loops and the flags as they are. Switching to Path.GetDirectoryName or GetFileName would be cleaner, but on Windows it could change trailing-separator behaviour. I should still check other places in the file that split paths the same way. For mixed separators the last one of either kind wins, which is what I want. The restore test should succeed with a Path.Combine path.